The static flag holder uses meaningless names (FlagOne, FlagTwo) and bare numbers 1 and 2, both in its own checks and at the places that set and clear them. Readers can't tell that one flag marks running inside an action list and the other marks a puzzle phase. The flags should read by meaning everywhere, with behaviour unchanged.

FlagState keeps a static int bit set, with FlagOne = 1 and FlagTwo = 2. Its own getters ignore those constants: IsFlagOneSet tests flags & 1, IsFlagTwoSet tests flags & 2, and the "no flags" check compares against 0 even though NoFlags exists. The callers do the same. ButtonActions calls SetFlags(1) and Clear(1) around an action list, and PuzzleManager.PlayPhaseRoutine calls SetFlags(2) and Clear(2) around a phase. So the only record of what each bit means is a comment in those callers.

I'll rename the constants after what they mark: InActionList for bit 1, InPuzzlePhase for bit 2. The getters become IsInActionList and IsInPuzzlePhase, and every literal goes through a named constant, including the initial value and the empty check, which both use NoFlags. The values stay 1 and 2, so both flags can still be set together, giving 3. The callers and their comments move to the new names. I still need to find anything else that reads IsFlagOneSet or IsFlagTwoSet, because the rename breaks those callers at compile time. A test should pin down that setting one flag leaves the other's getter false, that setting both gives a value of 3, and that clearing one leaves the other set.